When a month ends, the month-end report should list any secret information the Taiwu heard that month next to the other notifications. Today that entry can be missing or cannot be reached. The answer naming the secret (18/4) can come back after the list has already been laid out, and the scroll view never grows to include it. Players then miss what they heard. The report should show a "Secret" entry whose tooltip names the secret.

In UI_MonthNotify, the 18/4 callback deserializes the SecretInformationDisplayPackage and appends one notification item per entry to _showDataList. It then calls only ReRender on NotificationScrollView. If the name lookups have already finished (_notificationNameDataReadyCount has reached 3), RefreshNotificationScroll has probably already set the data count. Rows added afterwards sit past that count and never get a slot. I want to set the count again with SetDataCount, but only in that late case. Before the names are in, RefreshNotificationScroll lays out the whole list with the secrets included, so setting the count early would only render items whose names are not ready yet. I'm also returning at once when _showDataList is null, since the window may have closed or not be set up. In that case there is nothing to add to, and the loop would fail on it.

The test should pin down the late ordering. It builds a monthend fixture with field 18/1 holding [5] and a method answer for 18/4 with template 0. Then it advances the month, hovers scrollItem_3's MouseTip, and checks that the tooltip title "Secret" comes before the description "Heard of <SecretInformation_language:0>.".